The clock check reports its outcome under different state names depending on how the time was measured. One path says Success or Unsynchronized, another says Confirmed or OutOfSync. Callers, logs and the retry loop should see a single, consistent pair of outcomes, Verified and OffsetTooLarge, whichever path ran.

Right now, after a direct measurement, this method sets `verification.State` to `TimeVerificationState.Confirmed` when `Accurate(m)` holds and `OutOfSync` otherwise. The w32tm parsing path uses `Success` and `Unsynchronized` for the same two meanings. The retry loop stops early only on `Success` or `AccessDenied`. Having two names for "clock is fine" and two for "measured but too far off" invites mismatched checks. I am settling on `Verified` and `OffsetTooLarge` everywhere. Those names say what happened, and a state of "too far off" still means a real measurement was taken.

This spot only swaps the two state values. `SignedOffset` and the Persian `CustomFinding` text stay as they are. The comment above still says OutOfSync, so it probably needs the new name. The enum itself and every consumer that switches on the old names (UI text, reports) need a look so nothing falls through to a default. A test should check three things: an accurate measurement yields `Verified`, an inaccurate one yields `OffsetTooLarge` and never `NoResponse`, and the w32tm path agrees with both.